On a first start, once the intro tour in the Lab finishes, the player cannot drag the Lab sideways any more. The tour is over and the camera follows the blob again, but dragging does nothing. A new player's first session should leave the Lab scrollable by drag, like every later visit.

LabIntro switches off parts of the Lab while the tour plays and turns them back on at the end. At the end it re-enables labCam and resumes the blob, but nothing turns LabDrag back on. The drag component probably derives from SingleBehaviour, so disabling it clears its Instance. That means LabDrag cannot be reached through SingleBehaviour<LabDrag>.Instance when the tour ends. Looking it up again at that point would return nothing. So I capture the reference in Start, the same way labCam is held, and enable it through that field when the tour ends. I still need to check where LabDrag gets disabled, to be sure it is that component and not only its GameObject.

The test starts a fresh Player so the first-start tour runs. It loads the Lab and runs 13 seconds so the tour finishes, then asserts that IsFirstStart is now false. Next it drags from x 900 to 100 and asserts the camera moved right by more than 3 units. That checks that drag really reaches the camera, not just that the component is enabled.